Reports, journals and other app data are kept under the machine-wide common application data folder. They should go in the current user's application data folder instead. Ordinary user accounts may be unable to write to the shared location, and each user's files should be kept apart. The paths are also built by hand with hard-coded backslashes, and that should be made sturdier.

CommonDataFolder returns Environment.SpecialFolder.CommonApplicationData. CompanyReportsFolder, DataFolder and JournalFolder are then built from it by joining strings with literal backslashes. I am moving the base to SpecialFolder.ApplicationData so files are kept per user. While I am touching these getters I will switch them to System.IO.Path.Combine. That way a stray or missing separator no longer gives a doubled or dropped backslash.

The doc comments promise that CompanyReportsFolder and JournalFolder end with a separator and that DataFolder does not. Callers append file names directly, so I have to keep that contract. I add Path.DirectorySeparatorChar after the Combine for the two folders that need it. CompanyName is still inserted as is. If it is empty, Combine just skips it, which differs slightly from the old double backslash. Data already written under the common folder will not move by itself, so I will probably need a look at whether existing installs need migration. A test should check that each property is rooted in the user's ApplicationData folder and that the trailing-separator behaviour holds for all three properties.